The transaction-handling code is cluttered with dead locals: temporaries that are declared but never read, and single-use aliases of values already in hand, such as the copy made in the 6F66 tag handler. This cleanup should make the code easier to read and should not change behaviour.

In the core function I see locals that nothing uses. `finalnSign` and `signD` sit at the top, along with a second 1024-byte buffer, `finalTransArray`, next to `transArray`. In the tag loop, `tagValueDecoded` is declared too. None of these is read, so they only add noise and, in the buffer's case, an allocation. The 6F66 branch copies `tagValue` into `res`, compares `res` with "00" to set `paxControlFlags.isFinalMessage`, and passes `res` to `writeOnLog`. That copy is a plain alias of a string, so using `tagValue` directly changes nothing.

I'm deleting the locals and not leaving them for later use, because nothing suggests they are needed. The related handlers in other files get the same cleanup, so the 6F66 handling reads the same way everywhere. The log call still gets the tag value twice, so its output stays as it is. A regression test should check that 6F66 with "00" sets isFinalMessage, that any other value clears it, and that the log entry is unchanged.